The custom header control is a class called `picturebox1`. That name reads like a designer-generated field name, not a type, and it says nothing about what the control does. It should get a descriptive class name so that forms declaring and constructing it are easy to understand and maintain.

Today the form declares its `header` field as `picturebox1` and constructs it in `InitializeComponent` with `new picturebox1()`. That type is a UserControl. Its summary says it paints its background by tiling `backgroundImage` over a rectangular clip path, and that the border settings only trigger redraws. The lowercase, numbered name looks like an instance name. It could be mistaken for a stock PictureBox, and it hides the tiling behaviour.

I'm renaming the class and its constructor to `TiledPictureBox`, and moving it to a file that matches the new name. In this form only the field type and the constructor call need to change. The field stays `header`, so the rest of the form is untouched. Other references to `picturebox1` probably exist elsewhere, such as other forms, designer files or resx entries, and they still need a look. The real check is that the project builds and the header still renders its tiled background as before.